Two spots in the chunk streaming visibility code cast a byte to float explicitly when multiplying it with a float or Vector2. Those casts are redundant and add noise, and I'd like them gone. Behaviour must stay exactly the same.

In the forward visibility check, `forwardVisibilityMask` is a byte read from `visibilityDirections`. It is cast to float before it is multiplied by `ChunkMetadataDB.ChunkSize.z`. In the raster loop, the byte counter `i` is also cast to float before it scales the Vector2 `translated`. C# already converts a byte to float implicitly in both places. `ChunkSize.z` is probably a float, so the first product is a float either way, and Vector2 has a float operator that the byte widens into. Dropping the casts therefore leaves the computed values unchanged, including the distance that goes into the comparison against `circularCameraRange` and the warning text.

I'm only doing a cleanup here. I'm not changing types or loop bounds, because `i <= depth && i <= maxVisibility` and the byte counter stay as they are. No other code needs to change. An existing test of the visibility map or the forward-distance warning should give identical results, and it should still compile without an ambiguous operator overload on Vector2.